When a calibration attempt is refused, either because the engineering units label is blank or because the signal input is zero, the application still marks the session as having unsaved changes. Exiting then asks about saving even though nothing was accepted. Only accepted calibrations should count as changes to save.

In ACDCDialog, the OK handler OnAcDcok and the two Enter-key handlers set Saveflag = True near the top, right after capturing Ref. That happens before the checks for a blank units label and a zero signal input. When either check fails, the error message shows and nothing is added to CalibratedChannelsListView, but the flag is already raised. Exit then probably prompts about saving work that does not exist. I could reset the flag on each failure path, but that means more branches to keep in sync across three copies. It is simpler to set the flag in each copy only after both checks pass, alongside where ar and dr are saved. The comment already notes that the Enter handlers repeat OnAcDcok, so all three must move together.

In the existing theory I rename the test and clear Saveflag before calling Calibrate. For both the blank-units and zero-input cases, the test then asserts that Saveflag stays False, along with the existing checks on the message and the empty list.